Choosing a diagram fails when no project can be picked automatically: it throws instead of just doing nothing. Also, choosing a project that has no default class diagram keeps the previous project's diagram context, which is stale. Both should behave sensibly.

In ChooseDiagram I read ProjectDesignerConfigContextInfo.ModelElement directly. The existing comment already admits the property may return null when no project can be chosen automatically, so this dereference throws. I want a null check on a local copy of the property that returns the default false result before the DiagramChooser is built. I take a local copy instead of reading the property twice, since its getter may do work or give a different answer on a second read. Returning false matches what the method already returns when the dialog is not confirmed, so callers need no change.

In the project-selection branch, a project without a default class diagram currently leaves m_diagramDesignerConfigContextInfo pointing at the old diagram, because the setter ignores null. I clear the field directly before SetProjectDesignerConfigContextInfo. The comment then says the context is filled again from the project on next access; I should confirm the diagram getter really does that lazily. Tests should cover ChooseDiagram returning false with no project, and a stale diagram context being gone after switching to a project that has no default diagram.